The DES helper class is harder to read than it should be. The string encrypt and decrypt routines copy the shared IV into a throwaway local before using it. The file encrypt and decrypt routines use vague names for their read buffer and progress counter (bytearrayinput, lStreamSize). We want these routines to read clearly, in line with the naming cleanup going on in other utility classes. Behaviour must not change at all: the same key and input must give the same ciphertext, and existing encrypted strings and files must still decrypt.

Right now the string encryption method builds keyBytes from the first eight characters of the key. It then assigns IV to a local ivBytes, turns the input into UTF-8 bytes, and passes keyBytes and ivBytes to provider.CreateEncryptor before writing through a CryptoStream into a MemoryStream. The string decryption method does the same thing with Convert.FromBase64String and CreateDecryptor. In both methods ivBytes is only an alias. It is the same array reference as IV, not a copy, and it is used once. Passing IV directly therefore gives the encryptor and decryptor exactly the same object, so the output cannot differ. The alias only makes the reader wonder whether the IV is being altered or copied.

The file routines open the source stream and the destination FileStream, call SetLength(0) on the destination, and then loop while a running count is less than the source length. Each pass reads up to 100 bytes into an array, writes the bytes actually read into the CryptoStream, and adds that count to the running total. The names bytearrayinput and lStreamSize say little. The first is just the transfer buffer, and the second is how many bytes have been handled so far. I'm renaming them to buffer and done, which sit well next to the existing total and n. The loop condition, the 100-byte read size, the Write(buffer, 0, n) call and the closing sequence all stay exactly as they are.

I'm keeping the ivBytes local in the file methods. It is declared earlier in those methods and used in CreateEncryptor and CreateDecryptor there, and I haven't checked how it gets its value. If it is derived rather than just aliased, inlining it would be a real change, not a rename. The same caution means I'm not rewriting the copy loop as a stream copy helper or wrapping the CryptoStream in a using block, even though the code suggests both. Either would change how and when FlushFinalBlock and Close run, and this task is strictly about readability with identical output. The names buffer and done are local to each method, so they cannot collide with anything outside it.

Nothing outside this class needs to change, because no signatures or public members move. The parallel cleanups in DirectionUtil, MyMemoryStream, ResourceLoader, GameHelpers and CloneUtil follow the same pattern: descriptive names and no redundant temporaries. They are independent of this class.

A test should fix the behaviour, not the names. Encrypting a known string with a fixed key should give the same Base64 ciphertext as before, and decrypting it should return the original text. For the file pair, the test should encrypt a file whose length is not a multiple of 100, and also an empty file, then decrypt the result and compare bytes with the source. That exercises the partial final read and the zero-iteration case of the loop.